Several identifiers in the UI code are misspelled: `apiUir` in `CertCategoryList`, `getImgae`, `ressult`, and a `modile` parameter on `GetCaptchaAsync`. They make the code harder to read and search. They should be renamed to their intended spellings without any change in behavior.

In `CertCategoryList`, the public property `apiUir` holds the category endpoint URI. `GetCategoryList` builds it from the `ApiSettings:BaseUri` setting plus `/api/category` and then passes it to `HttpClient.GetAsync`. The name is just a typo for `apiUri`. The cert list page has the same kind of slips: a local `ressult` and a private helper `getImgae`. The captcha API has a `modile` parameter on both `IAccountService` and its implementation. I rename these to `apiUri`, `result`, `getImage` and `mobile`.

The alternative is to mark the old names obsolete or keep aliases. For a local, a private method and a parameter that isn't worth it. `apiUri`, though, is a public property on a component, so I still need to search the razor markup and any other callers for `apiUir` and update them. The `modile` parameter also needs a check for callers that pass it by name. The field `CertUir` and the parameter `certCertUir` stay as they are, because renaming them reaches into the model and probably the API contract. A test only has to confirm that the project builds and that the category list still requests the same URL.